Renaming a save or workshop item in the games list only changes the name shown in the list. The folder on disk keeps its old name, so once the list is read again the old name comes back. Delete also looks for the old location. Renaming should move the item's folder to the new name, along with any older flat .xml save of the same name, so the new name survives a reload and Delete still removes everything. Separately, Play should stay disabled until a row is selected, including when there is nothing to choose.

Right now RenameWorkshopItem checks for empty input, converts the text with ReplaceUnityAscii, and writes the result into selectedRow.data.meta.fileName. Then it refreshes the label and the showcase. It never touches selectedRow.data.filePath or the disk, so reloading the list shows the old folder name. The other problem is that OnEnable calls SetupUIComponents while DataShowcase.OnEnable later sets playButton.interactable back to true. Play therefore ends up on even with no row selected.

For the rename, I take the folder from the directory of filePath and build the new path next to it under the new name. I call Directory.Move only when that path differs from the current folder, because renaming to the same name would otherwise fail. An old flat "<folder>.xml" next to the folder has to move too, since Delete probably looks for it under the folder's name. Then I rebuild filePath from the new folder plus the original file name, so Delete and Play use the new location. I'm not handling the case where the target folder already exists; Directory.Move will throw there, and that still needs a look. For Play, I drop SetupUIComponents from BaseMenuPanel.OnEnable and have DataShowcase.OnEnable call gamesPanel.SetupUIComponents after it sets Play on, so the setup's off state wins.

The test should rename a save, switch tabs and back, and check that only the new name appears. It should then delete that save and check that neither folder nor either .xml is left. It should also check that Play is not interactable on an empty new-game list.